The screenshot routine and the texture-scaling routine in the IFSCL namespace still use placeholder local names: `text` for the timestamp that goes into screenshot file names, and `num`/`num2` for the per-pixel UV increments in the scaler. Anyone reading or changing either routine has to work out what each value means from the surrounding arithmetic. Please give these locals names that say what they hold. Behaviour must not change. Screenshot file names, the log message, and the scaled pixel output should all come out exactly as they do now.

The screenshot method builds a string from `DateTime.Now.ToShortDateString()`, an underscore, `ToShortTimeString()` and `DateTime.Now.Second`. It then runs a chain of `Replace` calls on it: underscores become dashes, slashes and colons become underscores, and spaces and commas are dropped. It logs "screenshot toTime" plus that string, hides the fps pointer, and passes the string into the path given to `ScreenCapture.CaptureScreenshot`. The string is clearly a timestamp for the file name, but it lives in a variable called `text`. I'll call it `timeStamp`. That matches its role and the existing comment about replacing date and time separators.

The scaling method computes two floats. Each is 1 over the source dimension multiplied by the source dimension over the target dimension. Both reduce to 1 over the target size, which is the step in normalized UV space between adjacent target pixels. The first multiplies the column index (`i % targetWidth`) and the second multiplies the row index (`Floor(i / targetWidth)`) before both go into `GetPixelBilinear`. So `uStep` and `vStep` describe them exactly and fit the comment that already talks about UVs stepping one target pixel at a time. I could also simplify the expressions to `1f / targetWidth`, and the comment even points that way. I won't do that here. Collapsing the arithmetic could shift float rounding in the sampled coordinates, and the goal is a pure rename with identical output, so I leave the expressions untouched.

All of these are locals, so nothing outside the two methods refers to them and no other file needs changing. Inside each method I have to change every use: the `Replace` chain, the `Debug.Log` call and the `Path.Combine` argument for the timestamp, and both `GetPixelBilinear` coordinates for the steps. If I miss one, the build fails rather than quietly using a stale value, because the old names will no longer exist. I need to check the new names don't shadow anything. `timeStamp`, `uStep` and `vStep` don't clash with the parameters I can see, `source`, `targetWidth` and `targetHeight`. I'll still look over the full method bodies to confirm that.

A test, if anyone wants one, should check that output is unchanged. For the scaler, compare the pixel arrays for a fixed source texture and target size before and after. For the screenshot path, assert the generated file name for a fixed `DateTime` and culture. That part is harder because it reads `DateTime.Now` directly, so probably only a manual check is practical there.